The role window's title list test checks each title's description and deadline text, but nothing checks that a title row's item slot actually shows the title's item. We want the test to select another title, click its item slot, and confirm that the common item tip opens naming that item. This guards the slot-to-item wiring against regressions.

Today the test in Job18HonorTests opens the player attribute window, goes to the titles page, and asserts the description label and the "Permanent" deadline text of row 6 in the attribute list. It then closes UI_PLAYER_ATTR. It never exercises the item slot inside a title's detail, so a broken click handler or a wrong item ID on that slot would go unnoticed. I plan to find the title button by its table row rather than by its position in the hierarchy. I search the titles panel's child transforms for a SubTitleTableItemBtn whose m_tb.ID is 130000003 and click it, which is sturdier than guessing an index. Then I click the item slot entry in the attribute list (m_lstGameObj[23]).

The test should pin three things. First, CommonItemTipPanel opens within 100 frames, with its own failure message. Second, the tip's Label0 reads "Racer Title". Third, I close the tip before closing the role window, so the existing close check still holds. Index 23 is fragile if the list layout changes, but it matches the index-based style used for row 6. No production code needs to change.